Dragging this form by its title label makes it jump sideways and down, unlike dragging by the bare header. It should move smoothly from either spot. Also, the captured image should be freed once its thumbnail has been handed back, so memory does not grow.

DragFormDown stores e.X − 1 and e.Y − 1 in the static _formX and _formY. Those mouse coordinates are relative to whichever control raised the event. DragFormMove probably places the form from these values. When the press lands on the title label, the offset is taken inside the label, not inside the form, so the form jumps by the label's position. I will add ((Control)sender).Left and Top to turn the offset into the sender's parent coordinates. That is simpler than giving each control its own handler. It is only correct if the header itself sits at the form's origin, which I still need to confirm. The comment on _formX should say the offset is now form-relative. A test should press on the label and on the header at the same screen point and check that the form does not move.

Separately, after the callback receives Utils.GetImageThumb(image, new Size(200, 200)), the original image is never released. I will dispose it before CloseForm, including when ResultHandler is null. This assumes GetImageThumb returns a new bitmap and not the same instance, and I still need to check that.